Opacity settings of 0 to 100 for the hatch fore and back colors should map exactly onto alpha 0 to 255. At 100, a fill should be fully opaque with no off-by-one alpha left over from rounding. The comment in the property setup should also describe how the conversion is actually done.

Here the fore and back transparency properties are set up as SingleProperty values limited to 100 and 0. The comment beside them says the effect turns that number into alpha by multiplying by 2.55. A fractional factor like that probably does not produce exactly 255 at the top of the range once it is truncated to a byte, so full opacity could land one step short. I am changing the conversion in the effect itself to scale by 255 and then divide by 100. That stays exact at both ends and is easy to reason about.

In this file only the comment needs to follow, so it reads "multiplying by 255 / 100". The SingleProperty bounds stay at 0 and 100, and so do the other hatch properties. I still need to check every place the effect reads ForeTransparency and BackTransparency, so that both colors use the same formula. A test should check that 0 gives alpha 0, 100 gives alpha 255, and a midpoint such as 50 gives the expected integer.